When a lazy-loaded image finishes downloading after its component has been disabled or cleaned up, the manager is told the component is active again. Memory accounting and eviction then treat an off-screen or released image as in use. After a load completes, the manager should receive the component's actual current state.

At present, the load-completion path ends by calling lazyMgr.SetActive(this) unconditionally. The comment says this re-report is there because memoryUsed changes after a load. But a load is asynchronous. If OnDisable has already called lazyMgr.SetInactive(this) in the meantime, or the cleanup path has called lazyMgr.Clean(this), the late SetActive overwrites that. The manager then treats a hidden or cleaned component as active. The trigger methods leave no state behind, so the callback cannot tell which report it should repeat.

I'll track two flags on the component. The enable path resets both. OnDisable marks it disabled and not cleaned. The cleanup path marks it cleaned. When the load finishes, I re-report with the same call the component last made: Clean if cleaned, otherwise SetInactive if disabled, otherwise SetActive. Cleaned is checked first because it is the stronger state. Re-issuing these calls probably matters because the manager re-reads memoryUsed. I still need to check that Clean and SetInactive can be called twice on the same component without harm. A test should disable or clean a component while its load is pending, then assert that the manager does not list it as active once the load completes.